The resource client's EMV table and card brand downloads must keep naming their download type correctly now that the common tag type codes, which will carry terminal manager rejection reasons, are also reachable from this client. Otherwise the download code becomes ambiguous or requests the wrong type.

Right now `DownloadEmvTables` and `DownloadCardBrands` build their `DownloadRequest` with the bare name `TypeCodes.DownloadType`. That works only while `TypeCodes` resolves to exactly one thing from inside this namespace. Activation will soon need to read rejection reasons from the common `Tms.Sdk.Common.Tags.TypeCodes` namespace. If that namespace becomes visible here, the simple name `TypeCodes` probably turns ambiguous or binds to the tags namespace, which has no `DownloadType`.

I could add a using alias or spell out the full namespace. Qualifying it as `Download.TypeCodes` is the smallest change that pins it to the download codes, and it reads the same in both methods. I still need to confirm which `Download` namespace that resolves to from the enclosing namespace, and check for other bare `TypeCodes` uses in this file. Nothing else in these methods changes: a null management plan report still passes through unchanged, and a null response still gives a null report. A test should check that each method sends `EmvTables` and `CardBrandTables` respectively.